The asteroid field fills toward its target count at a fixed pace that cannot be tuned. I want the delay between spawns to be adjustable, so designers can pace the field and tests can fill it quickly without waiting hundreds of frames.

Today the field ramps toward `targetBigAsteroids` over time. The existing test relies on that: after "101" exactly one rock exists, about 34.5–35 units out and moving inward, and it then waits "300" more for the second. I plan to move the pacing into a spawn interval on the game that the spawner reads. The default must still leave a single rock after "101", even with a target of 5, so the first-spawn check stays meaningful. Setting the interval to zero should top the field up within a few ticks. The spawn code probably needs to consult the interval before each spawn, and I still need to check how the initial delay is handled.

In the test I raise the target to 5, so a full field is clearly different from a partial one. After "101" I set the interval to zero and expect 5 rocks within "10" ticks. I then check the size bounds (1.5–3.5) on every tracked asteroid, not just the first. The edge case is a rock destroyed from outside: `trackedAsteroids` must drop it and, with a zero interval, refill back to 5 within "2" ticks.